Snow stops falling around the player whenever an invisible trigger volume on Unity's built-in "Ignore Raycast" layer sits overhead, as if it were a roof. Such volumes should be ignored by the roof check, and so should colliders attached to the camera rig itself.

The roof check probably builds its raycast layer mask from a set of lowercased layer names in `U.Block`, skipping any layer whose name is in that set. The entry for Unity's layer 2 is written "ignoreraycast". But the layer's real name is "Ignore Raycast", with a space, so the lowercased name never matches. The exclusion silently fails, and trigger volumes on that layer end up blocking snow. The fix is a one-word correction to "ignore raycast" in the set. That fits the existing name-based approach and avoids special-casing a hard-coded index. The other entries may have the same kind of problem and still need a look against the project's actual layer names.

A test should cover both ways a false roof can appear. With snow intensity at 1, I place a small collider parented to the camera about a metre above it, standing in for a hat on the rig. I also put a default box on layer 2 five metres overhead. After letting the effect run for a few seconds, I assert that more than 850 `WC_Snow` particles are still drawn. Before the assert, the test destroys both objects so later tests are not affected.